The guild banquet popup no longer compiles. `Guild_banquet` and `Guild_Rules` now resolve ambiguously because the file imports more than one namespace that declares them. The popup should build again and keep looking up the banquet reward row exactly as before.

The popup imports `DataTable` alongside other namespaces, and probably `Model` as well. `Guild_banquet` appears to exist both as a `Model` row type and as a `DataTable` table type, and `Guild_Rules` appears to have the same kind of clash. The unqualified `GameData.GetTable<Guild_banquet>()` calls in the reward getter, and probably other mentions of `Guild_Rules` in the file, hit an ambiguous-reference error. Dropping one of the namespace imports would break every other name the file pulls from it. Qualifying every use would clutter the code.

So I'll add file-level using aliases instead: `Guild_banquet` points at the `Model` row type and `Guild_Rules` at the `DataTable` type. Aliases win over namespace imports, so the rest of the file keeps its short names. The `GetTable` calls need the table class, so they name `DataTable.Guild_banquet` explicitly. Sibling guild and event popups probably need the same treatment. The lookup logic stays the same: `banquet_level` is used when it is non-zero, the guild level otherwise, and the result is cached. A check should confirm that the project builds and that both branches still return the same row.